Several test classes each carry their own private copies of the same two helpers: one that opens the root screen of a named tab in the started app, and one that fires a sequence of key presses at a screen. The app-data restart test even spells out a key loop inline. Copies can drift apart, and one variant already differs (a generic cast form). I want a single shared way to open a tab's root screen and to press keys on it, used by every test. Test behaviour must stay exactly as it is.

Today each test class builds tab access by hand. It casts the app's Window to ITabbedWindowContext, finds the tab whose DisplayString matches the title, and passes GetRootContext(window) to app.Show. Key presses are a loop that sends a KeyAction per key through FireAction with a null second argument. In the restart test, HistoryAndSettingsComeBackAfterARestart, the loop is written inline over key_2, key_add, key_3, key_equal. ScreenRuleTests has its own generic Root<TScreen> that does the cast internally. Four nearly identical copies mean any change to how a screen is shown has to be made four times.

The test harness type CalculatorApp already owns Show and Window, so I'm putting both helpers there. RootOf becomes an instance method, which lets call sites read app.RootOf("Calculator"). Press becomes a public static taking IActionContext and params keys, because it doesn't depend on the app, only on the screen. Other files can reach it through a using static of CalculatorApp. In this file I call it as CalculatorApp.Press. I'm not keeping the generic form. A plain cast at each call site keeps one signature and matches what most callers already do.

CalculatorApp now needs System.Linq and Zenmerio.Common.Actions. This file drops its Zenmerio.Common.Actions import, because KeyAction is no longer referenced here. I'll keep Zenmerio.Common.Contexts for now and probably check whether IScreenContext in SaveToDisk still needs it. The data test's flow must not change: the same keys, saving on disappear, toggling angles in settings, then a fresh GlobalTableCache and a second app on the same DataRoot whose history contains "5". The existing tests are the check, and they should pass unchanged against the shared helpers. A tab title that matches nothing still fails through Single throwing, just as before.